The recall-vehicle browse form in QUADEDOR.SVC03 no longer builds against the updated SOLRIFEN UI framework and service proxies. The framework has renamed its toolbar button identifiers. The shared dealer/branch lookup and the recall browse-list service call now return their results as output parameters rather than by reference. A MessageBoxHelper name is also now ambiguous. The form needs to compile again and behave as before: the same toolbar, Save running the save, the query button running the query, and editing disabled when the dealer or branch cannot be resolved.

Today the form lists its toolbar with the old ToolButton names: buttonSave, buttonQuery, buttonExport, buttonPrint, buttonUpload, buttonDownload, buttonHelp and buttonClose. The click handler casts itemIndex to ToolButton and dispatches buttonSave to DoSave and buttonQuery to DoQuery. On load it calls GlobalClassTDS.GetSvcBranchAndDealer with ref arguments. If that returns false, it disables Save and the custom CheckAll, CanleAll and commit buttons. The query calls client.GetServReCallVehBrowseList(ref list, ...). All of these fail to compile once the framework and proxies change.

The fix follows the new names. I map Save to Save, Query to Refresh, Export to ExportToExcel, Upload to Import, and Help and Close to themselves, and I change the switch cases to match. buttonDownload has no clear counterpart, so it becomes ExportToExcel too. That puts ExportToExcel in the array twice. I should check how the base class treats a duplicate entry, because a sibling form's comments say the list order decides which action each button runs, and this form has a hard-coded selfIdenx of 91. For the two service calls I switch ref to out instead of wrapping them. Out means the callee always assigns, which matches what the callers already assume.

There is one edge case around out. The comment before the query says that if the dealer load failed, the dealer ID is "whatever the new DealerDC holds." With out, any earlier initialisation of dealerDC is overwritten, so after a failed lookup the value is whatever GetSvcBranchAndDealer assigns. That comment probably needs another look, and the dealerDC.ID passed to the browse list should be checked for the failure path. I also add a using alias that pins MessageBoxHelper to SOLRIFEN.UI.Global, because another imported namespace probably exposes the same name now.

The same migration is needed in the sibling SVC03 forms, including the STStyle values, ControlEditMode and the SVCHelper out parameters. Those are separate edits. A test should confirm that the toolbar shows the expected buttons, that Save triggers DoSave and Refresh triggers DoQuery, and that an unresolved dealer/branch disables Save, CheckAll, CanleAll and commit. It should also check that the browse list is filtered by the resolved dealer ID.